Several time-setting methods on our file-system wrapper and its interface have misleading parameter names. The directory last-write-time setters take a parameter called `lastAccessTime`, so IntelliSense and named arguments suggest they set the access time. The UTC variants for creation time, directory last-access time and last-write time drop the `Utc` suffix, though sibling methods such as `SetFileLastAccessTimeUtc` already use it. Callers should see parameter names that say which timestamp is written and whether it is UTC. Behaviour must stay exactly the same.

Each of these methods maps the path through `driveMapper.MapPath` and forwards the value to the matching `System.IO.File` or `Directory` call. The bug is only in the names. `SetDirectoryLastWriteTime` and `SetDirectoryLastWriteTimeUtc` call their value `lastAccessTime`, which looks like copy-paste from the access-time methods. `SetFileCreationTimeUtc`, `SetDirectoryCreationTimeUtc` and `SetDirectoryLastAccessTimeUtc` use the local-time name for a UTC value. The interface already uses `lastAccessTimeUtc` for `SetFileLastAccessTimeUtc`, so the convention is to name the timestamp and add `Utc` where it applies. I'll apply that to the five outliers: `lastWriteTime`, `lastWriteTimeUtc`, `creationTimeUtc` and `lastAccessTimeUtc`.

The interface declarations have to change with the class. C# doesn't require an implementing method's parameter names to match the interface. But named arguments bind to the static type, so a mismatch would let `creationTime:` compile through the interface and fail through the class, or the reverse. Renaming one side only would make things worse, so both change together. The renames are binary-compatible. They break only source that passes these arguments by name using the old names. Any such call sites, and any other implementations of the interface such as fakes or test doubles, probably need the same renames and still need a look. XML doc comments with `<param name=...>` on these members would also go stale and should be checked.

Nothing at runtime changes. The same value reaches the same `System.IO` method, and no `DateTime.Kind` conversion is added or removed. A useful test calls each renamed method through the interface with the new named arguments, for example `lastWriteTime:` on `SetDirectoryLastWriteTime`. It should then read the timestamp back with the matching `Directory` or `File` getter on the mapped path. That fixes the new names in place and confirms the write-time methods still set the write time, not the access time.